The database helper serializes access to its shared connection by locking on the connection's ConnectionString. That is a string, so two callers only serialize if they happen to hold the same string instance. The lock can also be shared with unrelated code or other managers. Every operation on a manager's connection should be serialized reliably on a lock that belongs to that manager.

Right now each method here locks on the value it reads from HlQpfutouF.ConnectionString. Some use lock, others use Monitor.Enter with a lockTaken flag and Monitor.Exit in finally. Whether two calls actually exclude each other depends on string identity. A connection string that is rebuilt or reassigned gives a different object, so calls can run concurrently on the same connection. Interned strings can be locked by unrelated code, or by other manager instances with the same string, so they contend when they shouldn't. The fix is to lock on a dedicated object owned by the manager, connectionLock, which is probably a readonly field declared elsewhere in the class.

I'll keep each method's existing locking style and swap only the lock target. In the Monitor variant that named its local connectionString I rename it to lockObject so Enter and Exit hit the same variable. The early return when HlQpfutouF is null stays as it is. The other partial files of this class need the same swap, and any lock on a different string such as qiHp8tQkwa moves to connectionLock too, so every path shares one monitor. A test should start concurrent calls on one manager and check that they never overlap. Two separate managers with equal connection strings should not block each other.